Kitchen and pass-through ticket printers can be picked per product category, but only from the network and cloud printers the shop registered. A printer installed through a Windows driver on the till, whether local or a connection, cannot be chosen. Users want the printer dropdowns to also list the printers installed on this machine, by their Windows name, so a USB or driver-only receipt printer can be assigned. On a machine without the print spooler, the dropdown should still work and just show no local printers.

The USB receipt printer class already talks to winspool.drv through OpenPrinter and WritePrinter. It opens a printer by name in Open(printerName), but nothing gives a list of the names that exist. The new printer option list for the dropdowns (none, then network type 1, then cloud type 4, then local type 3 by name) needs that list. The settings form stores type 3 printers by name rather than id. So I add a static getPrinterNames() to the USB printer class that returns a List<string>.

I call EnumPrintersA with flags 6, which should cover local plus connected printers, and level 4. Level 4 only gives name, server and attributes, which is all I need. It is also cheap because it does not query each driver. I declare a matching PRINTER_INFO_4 struct with ANSI strings and call it twice: once with a zero buffer to get the size needed, then again with a buffer from AllocHGlobal. I then walk the returned count, reading entries at struct-size strides, and free the buffer. I use the ANSI entry point to match the existing GB2312/ANSI style of this class. Non-ANSI printer names could get mangled, but I accept that here.

Edge cases: if winspool.drv is missing or the call throws, the catch returns an empty list, so the option list still builds. If the second call fails, the list is just empty. The buffer is freed only on the non-throwing path, which I note. A test should check that the dropdown puts local names after the network and cloud entries, and that selecting one saves type 3 with the name as the id.